Several test helpers build the same machinery to get through the dialogs the app opens. Each one starts a 150 ms timer, walks Application.OpenForms on every tick, and stops and disposes the timer in a Finally block. MainFormHost does this too, and it passes its answer through a module-level field. Each copy differs only in what it does to each window. Maintainers want that loop written once in the shared host and reused, so the dialog-answering helpers stay consistent and short and carry no shared mutable state.

Right now MainFormHost.WhileAnswering stores the answer in the module field _answer. It starts a Timer at a 150 ms interval that calls CloseModalWindows, which sets DialogResult on every modal form in Application.OpenForms. It then runs the action and stops and disposes the timer in Finally. The field is shared state. Nested or overlapping calls would overwrite each other's answer, and the value lingers after the call. Elsewhere, the watermark-list, registration and text-watermark tests each repeat the same timer, tick, snapshot and dispose code. Only their per-window logic differs.

I'll pull the loop out into a public WhileWindowsOpen(tick, action). It owns the timer, snapshots OpenForms with ToList before iterating so a window closing mid-tick doesn't break the enumeration, and calls tick on each form. It still stops and disposes the timer in Finally. WhileAnswering becomes a thin caller whose lambda captures the answer and sets DialogResult only on modal windows, so _answer and CloseModalWindows go away.

Making the per-window work the parameter fits all three callers. The text-watermark helper filters by type itself. The registration one keeps its captured filled flag, and the list test keeps its BeginInvoke trick so the tick ends before the name box opens. Tests should probably check that StartMainForm still closes the first-run dialogs, that each helper's dialogs are still answered, and that an exception from the action still leaves the timer stopped.